When zooming the timeguide, the horizontal offset can be left non-zero even though the whole timeguide fits in the visible area, so the scale appears shifted with nothing to scroll to. It should stay at 0 whenever everything fits. Disposing the control should also release its back buffer.

In the zoom handling, nMax is the timeguide width minus the control width plus both margins. The scrollbar math runs when nMax is at least 0 and is skipped otherwise. The exactly-fitting case, nMax equal to 0, therefore still goes through the percentage and scrollbar computation, which can probably leave a nonzero offset. The case where it fits with room to spare does nothing at all, so an earlier m_nXOffset survives. The scroll handlers already pin the offset at 0 when everything fits, so I apply the same rule here. I run the scrollbar branch only when nMax is strictly positive, and otherwise set m_nXOffset to 0 directly instead of adjusting the scrollbar value.

Dispose currently frees only components, so m_pGraphics and m_pBitmapBackbuffer leak. I dispose both, each guarded by a null check. A test should set a length that fits exactly at one zoom level and check that GetXOffset is 0. It should then shorten the length, zoom in so the timeguide is narrower than the view, and check that the offset is still 0.